Three small text problems need fixing. A driving-family app with no "about the written test" text shows blank or useless test-taking information. It should fall back to the standard taking text, with the testing-centre placeholders filled in. The classification-code help text skips its three example subject matter codes when exactly three codes are available, although three is enough to show them. The E6B calculator's clear button for course, ground speed and wind correction angle shows its raw key name instead of a readable label. Each of these makes the app look unfinished to users.

The getter that renders the test-taking HTML, probably TAKINGHTML, picks ABOUTTESTHTML whenever Setting.IsDrivingFamily is true. Otherwise it uses TAKING, then replaces <%CATSURL%> and <%LASERGRADEURL%> and renders embedded images. Nothing checks whether the driving app has any ABOUTWRITTEN content, so a driving app without it gets empty or unhelpful output. I'll keep the driving branch only when ABOUTWRITTEN is non-empty and fall back to TAKING otherwise. The simplest test is whether the about text exists at all. I'd rather not compare rendered output. The test also expects ABOUTTESTHTML itself to come out as the booking text when ABOUTWRITTEN is missing, so I still need to check how ABOUTTESTHTML is built and confirm that case holds up.

In the classification help text, the code fetches SubjectMatterCode.GetAvailableList() and loops i from 0 to 2, reading three entries. The guard is smCodes.Length > 3, which is stricter than the loop needs and skips the exact-three case. Changing it to >= 3 matches the guard to the loop, and indexing stays within bounds. Any list with fewer than three codes still takes whatever path it takes today. I haven't traced what the skipped branch leaves in the text and should check that too.

E6B_CLEAR_C_GS_WCA falls back to its own constant name when no localized text exists. I'll give it the readable default "Clear Course, GS and WCA Values", which matches the style of the neighbouring E6B_CALCULATE_C_GS_WCA entry.

A test should set the app family to DRIVE, store only a TAKING row containing <%CATSURL%>, and reset the Setting and RalreviaHelper memoization. It should then assert that TAKINGHTML and ABOUTTESTHTML both come out as the booking text with the URL substituted. A test with exactly three subject matter codes would be a useful addition for the boundary.